The order-management view models are hard to read because several local variables have throwaway names such as bb, ll, dd, tt, m, a, b and q. In the takeaway handling, one callback calls the parsed order reply bb, and the takeaway list loader calls the fetched list ll. Anyone maintaining or reviewing this code has to trace each name back to where it is assigned before they can follow the logic. I want these locals to have names that say what they hold, with behaviour left exactly as it is: same calls, same null checks, same ordering and same dispatching.

In RequestCallback, the reply is parsed through CheckAndReturnJsonResult into RespondOrderInformationByTakeAwayDTO under the name bb. When bb and its COrderGoods are not null, the code loops over the goods and builds an OperationlogModel. That model's OrderId comes from int.Parse of bb.OrderInfo.OrderID, and it has type "shdd" and ComeFrom "pc". The list loader gets a result from TakeawayService.GetTakeawayList and calls it ll. It returns silently if ll or ll.OrderDatas is null. Otherwise it builds a deferred OrderByDescending query over OrderDatas by COrder.UpdateTime. The sort itself only runs when that query is enumerated inside the dispatcher lambda. It then uses Dispatcher.BeginInvoke to replace ll.OrderDatas with an ObservableCollection and passes ll to SetRespondTakeAwayOrderDTOViewModel. The code works. The only problem is that the names carry no meaning.

I am renaming bb to orderInformation and ll to takeawayList. The other view models in this namespace have the same habit, so I am applying the same idea there. In the Kc checkout payload, dd becomes checkoutData and tt becomes checkoutArg. The paid-amount accumulator m becomes paidMoney. In the subtotal parse, a and b become price and quantity. The permission dictionaries named q become permission. I am doing rename-only edits and not touching structure. I could fold the null checks together, force the sort to run eagerly on the calling thread, or guard int.Parse on OrderID, but each of those changes behaviour and belongs in its own reviewed change.

The main risk in a rename is a missed reference or capture. takeawayList is captured by the lambda passed to BeginInvoke, so the new name must be used inside that closure too. Otherwise the lambda would fail to compile, or worse, bind to something else. I also need to check that none of the new names collides with an existing field or property in the same class. A local called takeawayList, orderInformation or permission would otherwise quietly shadow a member. This probably needs a quick search in each file. The out parameters for price and quantity must stay in the TryParse calls, and the short-circuit && ordering must not change.

No logic changes, so tests should confirm that behaviour stays the same. With a null list or null OrderDatas, the loader returns without dispatching. With rows present, they arrive at SetRespondTakeAwayOrderDTOViewModel newest-first by UpdateTime. The callback still writes one log entry per good, using the parsed OrderID. A successful build across the touched files is the main check.